Each UI test class in the client test suite carries its own copy of the same helpers. One is a reflection-based builder for static-data rows, another reads the bubble tips list, and another logs role 1 in with a chosen set of attributes. The copies are nearly identical, so a fix or a new need means editing them one by one, and they drift apart over time. The coupe-date tests, the activity tests and the luck-treasure tests should all use one common set of these helpers, and their behaviour should stay as it is now.

The CoupleDateTests constructor builds a RoleLoginNtf for role 1 with a 5000 ms heartbeat timeout, a lover-date activity setting (greetingTimes 3, activityOpenLevel 10) and the attributes Sex "2" and LoveValue "120". It clears IsLoginSuccess, dispatches the message and asserts that EngineLoop.RunUntil sees the login succeed. The class also defines its own Row<T>, which sets public fields by reflection, and LastBubble, which reaches into BubbleTipsControl's private m_TipsStrList. ActivityTests and LuckTreasureTests repeat the same login pattern and the same Row<T>, and differ only in the activity setting and the attributes. The duplication is the whole problem.

These helpers now sit on GameHarness as static members: Row, LastBubble, and LogIn(activity, attrs…), which takes name/value pairs. A `global using static GameHarness` brings them in, so call sites keep calling Row<…> and LastBubble() unqualified. I considered a shared base test class. But each fixture already owns a GameHarness instance, and some fixtures are IDisposable with their own collections, so static helpers are the lighter fit. In this file I remove the local Row and LastBubble, and I drop the System.Collections.Generic and System.Reflection usings that only they needed. System.Linq stays. At<T> stays local because it is tied to this window's root path.

There are some edge cases. The shared Row uses Activator.CreateInstance instead of a `new()` constraint, which behaves the same for these row types. LastBubble now uses Last(), which like the old indexing fails on an empty list, though with a different exception. The shared LogIn accepts a null activity for the classes that had none. I still need to check that the visible part of LogIn ends with the same RunUntil assertion and sets the love value the same way. The existing coupe-date tests are the check: with 120 love points, the entry screen and the exchange rows (50 and 500 love) should behave exactly as they did before the move.